Some localized messages, such as native-pipeline status text, need to fill in values like a reason. Today the only way is positional placeholders, which translators find hard to read and easy to reorder wrongly. Messages should be able to use named placeholders that callers fill by name.

The L10n class already resolves text by key through L(key). There is a formatting path that falls back to the raw format string when formatting throws, and that path works with positional arguments. For a key like "status/native_restarting" I want the translated text to say "{reason}" rather than "{0}", so translators can see what each slot means and place it freely. I will add a small helper that looks up the key and then does an ordinal Replace of each "{name}" with its value. The value goes through Convert.ToString with the current culture, and a null result becomes an empty string.

I am choosing plain replacement over string.Format on purpose. Unknown or stray braces then never throw, and a placeholder the caller doesn't pass simply stays in the text. The trade-off is that there is no escaping, and the same name is replaced everywhere it appears. A test should check several names, a repeated placeholder, a null value, and a key with no placeholders. Callers that move to named keys still need a look in the resource files.